In the workbench, opening a DDL file from the File menu while a query window is the active MDI child can make the click fail under Mono. Activating the new child merges its menu into the main window straight away. That pulls the clicked item out of its drop-down while its click is still being handled. The Open item should finish its click in the main window's File menu, with the merge following soon after. The tests should show this and still pass on Mono.

Today the MDI host handles a child's Activated event by calling MergeChild(child) at once. When a child opens from a merged menu item, as mnuQueryOpen does for a DDL file, the child activates inside that item's click. The merge then moves the item out of File while ToolStripItem is still running its click, and Mono's item fails when taken from its drop-down. I'll defer the merge with BeginInvoke so it runs once the activating event has ended. A child can close before the queued call runs, so I guard it with !child.IsDisposed. FormClosed still reverts as before. Reordering the merge or cloning items would be more invasive. The deferral keeps the rule that what a child merged stays until another child activates or it closes.

The tests now see the menu change arrive asynchronously, so they have to wait for it. After ddl.Show(), the test pumps messages until file().Count > 4 before it checks "&Save DDL File" and "E&xit". In the open-DDL test, the test asserts right after the click that mnuQueryOpen's Owner is still the main File drop-down, which pins the bug down. It then pumps until the owner changes. The NewQueryAnalyzer test closes its form in WhenShown, and that test now pumps until host.MdiChildren is empty before asserting. Each wait is given 3000 ms.